The Siesa flat-file export is unreliable. Decimal values take their separator from the machine's culture, so a comma can appear where a point is expected. The discount line layout also formats its document consecutive differently from the other layouts, without leading zeros. Every file should come out identical on any server locale, and discount lines should match the other layouts so the import accepts them.

The decimal converter calls ToString("0.0000") with no format provider. Its own comment says the separator follows the current culture, so on a server set to a comma-decimal locale 12.5 comes out as "12,5000". The fixed-width layout probably expects a point, and each server would produce different bytes for the same data. Passing CultureInfo.InvariantCulture pins the separator to a point. Four decimals stay, and padding still comes from FieldAlign, as the comment says. A test should format 12.5 under a comma-decimal culture such as es-CO and expect "12.5000".

The class siesa_movdescuento has no FixedLengthRecord attribute, and FileHelpers needs one to treat the class as a fixed-length record. I add it so the engine handles the discount layout like the others. Its f430_consec_docto has only FieldFixedLength(8). The comment notes that this differs from the other layouts, so the field is padded with the default alignment instead of leading zeros. Adding FieldAlign(AlignMode.Right, '0') makes a consecutive of 42 write as "00000042", and I update the comment to match. A test should write a discount record and check that this eight-character slot holds the zero-padded number. It should also check that the discount record works with the FileHelpers engine now that it carries FixedLengthRecord.